In Core_BoostDataSc, both GetPickUpData overloads build their result in a variable typed as object and then cast it to PickUpData on return. GetNextLevelBoost uses the names availableBoost and availableBoost2, which do not say which list is which. This is a readability cleanup with no change in behaviour. Result variables should carry their real type, and the two lists should have names that show the current level and the next level.

Each GetPickUpData overload, the one taking LRevard and the one taking PickUpType, declares `object result` and uses a switch to assign it. The default branch sets it to null, and the method returns `(PickUpData)result`. The case bodies are elided here, but since the cast at return already requires every assignment to be a PickUpData or null, declaring the local as PickUpData should compile cleanly. It also turns a possible runtime cast failure into a compile-time check. If some case assigns a different type, the compiler will flag it, so I need a build to confirm. Null still flows through unchanged. Declaring the local with its real type is better than leaving it as object and adding `as PickUpData`, because `as` would silently hide a type mismatch.

In GetNextLevelBoost, the first list comes from GetAvailableBoost(currentLevel) and the second from GetAvailableBoost(currentLevel + 1). The loop collects the entries of the second list that the first does not contain. I'll rename them currentBoosts and nextBoosts so the set-difference intent is readable. I'll keep the while loop, Contains and `list` exactly as they are, so that ordering and reference-equality semantics are preserved. These are local renames, so no callers need to change. Existing behaviour should be unchanged. A test could check that each GetPickUpData overload returns null for an unmapped value, and that GetNextLevelBoost returns only the boosts newly unlocked at currentLevel + 1, in order.